When a project is created, its managed file set covers taxonomies, value fields, assets, components and user component lists. It has no file for networks, geometry relations, value mappings or data mapping tools, so that data has no place of its own in the project. I want these four kinds of data stored in the project folder like the others, so they survive save and reload together with the components they refer to.

The method that builds the managed file collection for a project folder creates one entry per data kind. Each entry pairs a managed-file wrapper with a FileInfo made from the folder and a file-name constant. Networks, geometry relations, value mappings and data mapping tools have neither a constant nor an entry. I will add the four file names as internal constants next to UserComponentListsFileName: Networks.simnet, GeometryRelations.simgeorel, ValueMappings.simvalmap and DataMappings.simexcel. I will register matching ManagedNetworkFile, ManagedGeometryRelationsFile, ManagedValueMappingFile and ManagedDataMappingFile entries. If any of those wrapper classes does not exist yet, I must write it, together with its serializer hookup.

The order of the list probably sets the load and save order, so I have to place each entry by what it depends on. I put the network file ahead of the component file. That is probably because components or their instances point into network elements, though I still need to check this against the component loader. Geometry relations, value mappings and data mappings all refer to components, value tables or geometry, so they go after the user component lists. I also need to check that projects without these files still load, and how the project loader treats a missing file. Tests should save a project that has a network with an assigned component, a geometry relation, a value mapping and a data mapping tool. They should then reload it and assert that every item comes back with its references resolved.